The table-loading code and some of its callers are hard to read. Locals carry names like `strResPlatform` and `strClient` that say nothing about what they hold. The private loader has an underscore-prefixed name that suggests it returns a path, when it actually fills every client table. Nearby code in the scene and sound managers has similar leftover names, and the scene manager tests the scene type against a bare number. I want these names to say what the code does, with no change in behaviour: the same files load in the same order, and scenes and sounds resolve as before.

`LoadAudioTable` and the private `_LoadClientTablePath` both begin by reading `PathUtils.ClientTableWWWPath` into a local. Each then calls `Load` on one table field per `.tab` file, building every path with `PathUtils.CombinePath`. The two locals are named differently, `strResPlatform` and `strClient`, even though they hold the same value. Neither name says it is the directory that tables come from. The method name is worse. It reads as if it returns or prepares a path, but the method actually loads about forty tables. Its only caller visible here is `LoadTables`, which just forwards to it.

The fix is renaming only. Both locals become `tablePath`, and the private method becomes `LoadClientTables`, which says what it does. `LoadTables` must call the new name. Because the method is private, no outside caller can be affected, though a quick search for the old name is still worthwhile. I am keeping `LoadTables` as a thin public wrapper rather than merging the two methods, since other code probably depends on that public name. I am also not sharing the path-and-load pattern between the audio and client loaders. That would be a structural change, and it is not the goal here.

Several things stay exactly as they are. Load order matters, and the comments say so: readers that depend on another table must run after the method returns, and `StoryPoint_Extra.tab` must load last. I leave the sequence untouched, along with every file name string, including `Item_CN.tab`, `AudioFile_CN.tab`, the lowercase `levelgold.tab` and `shop.tab`, and `2DBubblePic.tab`. The odd field names `GameCofnigTable` and `PieceEffctTable` are tempting to fix, but they are probably read elsewhere, so renaming them would reach far beyond this file. I leave them for a separate pass.

The same cleanup applies in two managers that read these tables. In `GameSceneManager`, the local `_sceneConfig` loses its underscore, because that prefix there marks fields such as `_progress`, not locals. That method also tests `m_SceneType == 2` to decide between `SceneType.HALL` and `SceneType.GAME`. I want that comparison written as `(int)ClientCore.SceneType.HALL`, so the check and the value passed to `LoadSceneByCallback` come from the same source. This is only neutral if HALL's underlying value really is 2, as the comment claims. I still need to check the enum declaration before relying on it. In `SoundManager`, `musicName` becomes `soundName`, since it comes from `SoundFileTable` and covers all sounds. `strArr`, `loadClip` and `instance` become names that describe the prefix split and the holder prefab and object. The `as GameObject` cast after `Instantiate` can go, because the generic overload already returns that type.

Edge cases are few, because nothing behavioural moves. In `PlayAudio` and `GetAudioClip`, the null checks and the lookup order between common and scene clips must stay the same, and only the identifier inside them changes. The error strings still interpolate the same value. In the scene manager, any scene type other than HALL's value must still fall through to GAME.

A test should check that `LoadTables` still fills every table that was filled before, with the same row counts. It should also check that the StoryPoint extra data still lands after the base StoryPoint data. For scenes, a config whose `m_SceneType` equals HALL's value should load with `SceneType.HALL`, and any other value with `SceneType.GAME`. For sound, a clip missing from the common holder should still be found in the scene holder by `PlayAudio`, and the reverse should hold for `GetAudioClip`.